The comma-separated list converter for editor data, which turns a cell like "intro, zoo_tour,,end " into a list of strings, is being retired. The excel field test fixture still declares a property that uses it and tests its round trip, so it will not compile once the converter is gone. The tests should go on covering excel field mapping only. Stale using directives should be cleaned up in the affected files.

The test fixture's model has two properties. BoosterId carries an ExcelField attribute and ExcelFieldConverter. DialogueIds is a List<string> tagged with CSVConverter. CsvCellBecomesTheListOfItsValuesAndBack checks that parsing trims entries and drops empty ones, and that ConvertToString joins them back with bare commas. That test and the DialogueIds property are the only reasons the fixture needs System.Collections.Generic and probably Assets.WonderlandEditor. With the converter going away, I drop the property, the test and both usings together.

I could move the test to wherever the converter ends up, but it is being retired, not relocated, so there is nothing left to test. The ExcelField checks on BoosterId stay as they are: the column name is "object_id" and Import is false. They pin down that the attribute parsing still works without the CSV piece.

Elsewhere I am removing unused directives such as GalsaNia.Quatatia.Helper and GalsaNia.Quatatia.Modules.Product.View. I still need to check that nothing else in those files resolves through them, and that no other code refers to CSVConverter.